In this adornment's load routine, the local that holds the color read from the stream is named `cz`, a name that means nothing. Other adornments call the same local `clr`. I'd like this one to use that name as well, so the load routines match and the code is easier to follow. Loading must behave exactly as it does today.

Inside the branch guarded by `managedProperties.ShouldSerialize(reader, 1)`, the load code makes a placeholder `Color`, named `cz`, and passes it by ref to `reader.Read("Color", ...)`. It stores the result in `hasColor`. Only when that is true does it assign `this.color` through `managedProperties.Set<Color>(..., 1)`. Afterwards, if `useDefs` is set and no color was read, it calls `ResetColor`. The name `cz` gives the reader no hint about what the variable holds. The SimpleBorder load routine in this cleanup is moving to `clr` for the same role, so I'll use `clr` here too.

This is purely a rename. I need to update the declaration, the ref argument, the `Set` call, and the comment above them, which mentions the variable by name. Control flow and the failed-read behaviour stay unchanged. An existing load test, if there is one, should keep passing. It should cover three things. A stream that contains "Color" sets the color. A stream that lacks it, with `useDefs` true, resets the color. A failed read never stores the empty placeholder.